The mesher tests only exercise the raw native wrappers (SurfaceMesher2D, SurfaceMesher3D) with flat coordinate arrays and 1-based face indices. The code paths the plug-in actually runs when a user meshes a planar brep, meshes with refinement points, or remeshes an existing mesh are never tested. A regression in how outlines, holes, extra points or refinement densities are passed to the mesher would go unnoticed. The tests should cover those user-facing jobs end to end on the same outline-with-hole case, checking coverage, edge sizes, kept points and local refinement.

Right now the tests build a SurfaceMesher2D from a flat VectDouble of 2D coordinates and a VectInt edge list. They call InitialMesh2D, then ConstrainedTensorRemesh2D with an isotropic metric of 4, and check area, edge lengths and the count of required vertices. A separate test feeds eight triangles at z = 1 into SurfaceMesher3D.Remesh3D. Area and side lengths come from a hand-written helper that strides through the flat arrays and subtracts 1 from mmg's 1-based indices. All of this is one layer below what the plug-in runs. The MMG and Remesh classes convert Rhino polylines, points, breps and meshes into those arrays and back, and any slip there is untested.

I want the tests to go through the plug-in's own entry points instead. That means MMG.MakePlanarMesh for the plain 2D job, MMG.MakePlanarMeshEvaluatedRefinement for meshing with refinement points, and Remesh.Solve for remeshing. The inputs become Rhino types. Outline and Hole turn into Point3d arrays, and a small Loop helper closes them into Polylines. The old flat-array Area helper goes. The meshes the plug-in returns already give me FacesAreas, VerticesAsPoints and FacesAsMeshFaces, so I only need a SideLengths helper over points and MeshFace triples, with zero-based indices. The covered area stays 56.

There is a catch. The plug-in builds as Quadaria.gha, and Mono's probing only looks for dll or exe files, so the test assembly can't load the plug-in types. I'll add a static constructor that hooks AppDomain.CurrentDomain.AssemblyResolve and loads the requested name with a .gha extension from the base directory, returning null if that file doesn't exist. The resolve runs lazily, while a test body executes. So no plug-in type may appear in a member signature of the test class, or loading the class itself would fail before the handler is in place. That is why the helpers take only Rhino and BCL types.

The planar test passes the outline and the hole plus one interior point at (8, 3) with density 1. It asserts that no errors come back, that the area is 56, that the longest side is at most 1 (plus 1e-9 tolerance), and that the average side falls between 0.5 and 1. It also checks that the given point survives as a mesh vertex, which replaces the old count of required vertices.

The refinement test builds a planar brep with the hole and puts one refinement point at the corner (9, 5), with density 0.25, radius 1.5 and inner radius 0.5, on a base density of 1 with two iterations. I measure sides from vertex A to vertex B of each face and group them by how far A lies from the corner. Faces within 0.5 should average between 0.1 and 0.25, and faces beyond 3 between 0.5 and 1. This shows the refinement actually takes effect locally without being brittle about exact sizes.

The remesh test builds a Rhino Mesh from the same eight points at z = 1, using zero-based faces. It runs Remesh.Solve with density 1, expects an empty warning, and converts the result with MMGMesh3D.FromRhinoMesh. It then checks that the area is 56, that every vertex stays at z = 1 (the surface is kept), and that the average side lies between 0.7 and 4/3. The native exception test stays as it is apart from a broader name, since it still checks the raw VectInt bounds.